The Image class in the layout module no longer builds against the current shared core and business libraries. It still refers to old enum names for object types, save states and picture levels, sub-levels and types, and it imports a DBEngine namespace that the other layout classes are dropping too. The module should compile again against the current names. Behaviour must not change: an image is still registered as an image object, a change in its usage collection still marks the whole image for saving, and its pictures keep the same level, sub-level and type classification.

Image today passes (int)EnumISObjectType.Image to the base constructors for external-ID lookup and new objects. GetPropertiesState compares the result of WriteCollectionToSaveInfos for _ImageUsages against EnumSaveState.Unchanged and otherwise forces Dirty. The picture overrides return EnumPictureLevels.Schemes, EnumPictureSubLevels.Schemes and EnumPictureTypes.Images. These names appear to belong to an older API surface. The sibling classes are being moved to ISObjectTypeEnum, to EnumSaveState.UNCHANGED, UPDATED and INSERTED, and to different enum members elsewhere, so Image has to follow the same naming.

The object type maps directly to ISObjectTypeEnum.IMAGE, in the same way FilterGroup, TemplateSet and Schema use their counterparts. For the save state I keep the rule described in the existing comment: anything other than unchanged makes the image updated. That matches how the profile and tag-property classes are being rewritten. I don't try to merge the collection's state more finely, for example keeping an inserted state, because the other classes stick to this simple rule. The picture classification becomes PictureLevel.Schemes, PictureSubLevel.Schemes and PictureType.Picture. The level and sub-level keep the member name Schemes. For the type, Images has no same-named member, so I pick Picture. It is worth checking that its integer value matches what stored picture rows expect, because the method returns the raw int and any mismatch would misfile image assets.

The DBEngine using goes away. Compiling will tell me whether anything in this file still needs it. The other files are also dropping DBEngine and assembler imports, so I expect that none do.

Tests should check four things. A new Image reports the IMAGE object type. An image whose only change is an added or removed usage comes back as UPDATED from GetPropertiesState. An untouched image stays in the base state. The three picture getters return the expected integers, including the type value that goes with the Picture member.